In the histogram drawing code, the locals for the box's height and bottom edge are called `Height` and `Bottom`. Those are the same names as common properties on the surrounding class, probably inherited Form or Control properties. Anyone reading the code has to check which one is meant, and it is easy to mix up the box's own values with the window's. I want these locals to have names that clearly belong to the histogram box. The drawing must come out exactly as it does now: the same rectangle, the same axes, the same label position and the same curves.

The histogram routine sets a local `Height` to 100 and a local `Bottom` to `picImage.Height - BottomOffset`. It then uses both to place the WhiteSmoke rectangle (260 by 104 at `LeftOffset`), draw the two axis lines, place the `sDescrip` label and draw one line segment between each pair of adjacent bins for each of the five channels. The arithmetic is fine. The problem is the names. Inside this method, `Height` and `Bottom` hide class members of the same name, so a reader cannot tell at a glance whether `Bottom - 1` means the histogram's baseline or the form's bottom edge. This is the same clean-up I am doing elsewhere, where `iAuroraHead` becomes `iAuroraChan` because it indexes a channel, and `top`/`temp` become `frac`/`interp` in the row interpolation.

I am choosing a pure rename rather than, say, folding these values into fields or computing them inline from `picImage`. The values are local to one drawing pass, and `HistoBottom` depends on `BottomOffset`, which differs between calls. Prefixing the names with `Histo` keeps them next to the code that uses them and makes their scope obvious. I also leave the bin-scaling literal `100` in the `DrawLine` call exactly as it is, so the pixels cannot move.

The one real risk is shadowing in reverse. If I miss a single reference to `Height` or `Bottom` inside the `try` block, the code still compiles. That reference would then silently bind to the class property, and the curves or the box would be drawn relative to the window instead of the picture. So I have to replace every use: the rectangle, both `DrawLine` axis calls, the `DrawString` point, and both endpoints of the per-bin segment. `picImage.Height` must stay untouched, because it really is the control's height.

To check this, I would render both histograms, at x offsets 20 and 300, into a bitmap before and after the rename and compare the images pixel for pixel. They should be identical for any `BottomOffset` and any `HistoOffset`.